Score achievements never move during real play. The only way to earn one today is to set its progress by hand, and the Achievements entry in the options menu just flips a flag without listing anything on screen. Scores reached in a round should count toward the score achievements and persist across restarts. The options screen should list each achievement with its progress and whether it is earned. It should also offer a way back out of that list.

Right now the existing test starts the game, presses ShowOptionsButton and Achievements, checks that am.showAchievements is set, and then calls SetProgressToAchievement("Score250", 250) directly to see the AchievementEarned drop-down. Nothing in gameplay feeds points into the achievements. ShowAchievements only sets a flag, so there is nothing to read. I'll have FrogControl push the round's Points into every Score* achievement at the end-of-round check, next to the NewBestScore objective. Setting progress to the points rather than adding to it keeps each achievement tied to a single round's score. The manager already ignores tutorial mode and earns each achievement once. AchievementManager gets an OnGUI that labels each entry as name, progress/target, and " earned" when earned. The options panel gets an AchievementsBack button that calls HideAchievements.

The test should play a full round and require a score of at least 500. It should check that every achievement's Earned matches score >= TargetProgress, then restart from persistentDataPath to prove Score500 stays earned. It should open the list and match the exact Score500 line. Score3000 is checked conditionally, because the score can vary. After pressing back and stepping the engine, no Score line should remain.